Batch workbook format conversion has two problems. The results report lists each file but not the options the user chose, such as the conversion type and whether source files were deleted. Without those, a saved report cannot show how the run was set up. The conversion code also uses enum member names that do not line up with the names the enums define. This includes the open-workbook arguments, the "replace existing file" rule and the initial per-file result. Files marked "read-only recommended" should open without that recommendation getting in the way. The conversion should build, open files writable, and report its options alongside the per-file rows.

Right now the conversion entry point begins with a fresh empty FormatConvertResult stored in m_formatConvertOutPut, and every per-file OutputDetail is collected into it. The options the user picked, the conversion type and the delete-source flag, are held on the input's own FormatConvertOutPut object. The fresh result never receives them, so the report ends up with the rows but without the settings that produced them.

The simplest fix is to collect the results straight into input.FormatConvertOutPut instead of a new object. The options are already on it, and the conversion code already reads inputOption.FormatConvertOutPut.SameFileReplaceRule from it, so it is clearly filled in before the run starts. I could copy the options field by field onto the new result instead. That would mean touching this code again every time an option is added, and reusing the object avoids that. The cost is that the run now mutates the caller's object. I still need to check whether its row collection starts empty. If the same input were ever run twice, rows could pile up. The cancel path also writes "the results gathered so far", and it needs a look to make sure it uses m_formatConvertOutPut and not some other object.

The second group of problems is naming. The open helper fills openArgsDict with keys called ReadOnlyType, UpdateLinksType, PasswordType and OpenAsReadOnlyRecommendedType. As far as I can tell, Workbook_Open_Args_Type names these ReadOnly, UpdateLinks, Password and IgnoreReadOnlyRecommended, so I will confirm that and use those names. The last one is not a plain rename, because its meaning flips. Before, the code set "open as read-only recommended" to false. The matching intent is to set IgnoreReadOnlyRecommended to true, so a workbook saved with that recommendation still opens writable and SaveAs can produce the other format. The other three keep their values: read-only off, links updated, and the same value for the password entry.

The replace-rule check uses SameFileReplaceRule.Replace, and the rule the enum appears to define is ForceReplace. The initial result used in both the Pass promotion and the display fallback is OutputResultType.UnProcessed, and the enum appears to call it Unkown. That spelling is odd, but the code has to match the member that exists, so I will use it and update the comments that mention the state. The logic itself stays the same. A result is promoted to Pass only if it is still in its initial state, so a Skip recorded inside DoSaveAs survives. The display helper still shows anything that is not Pass or Fail as skipped.

The list of rules that lead to a save still contains ForceReplace, ReplaceAndKeepDstFile and Skip. As the comment there says, Skip reaching that point means the target did not exist before. I do not want to change that branching, only the name of the first member.

A test should cover a few things. It should run a small conversion on a generated xlsx and check that the returned result carries the chosen conversion type and delete-source flag along with one Pass row. It should check that an existing target under ForceReplace gets overwritten. It should check that a workbook with the read-only recommendation set still converts instead of failing on open. It should also check that a row left in the initial state is shown as skipped.